Two problems with forms and reports. The form loader looks for files named "*.goforms.xml", but form files are probably saved as "*.goform.xml", so no forms load from the forms folder. Separately, inspection reports can't be shown on the map at all. Users want saved reports, sent reports, both together as "My Reports", and cloud reports held by the report managers each shown as a searchable point layer. Each point should sit at the report's longitude and latitude and carry the report's field values, so field and office staff can see where reports were taken.

The forms loader calls IO.Directory.GetFiles on the forms folder with the pattern "*.goforms.xml". Every match is read with ReadSchema so the stored column types come back. The form files probably end in ".goform.xml", singular, so the pattern matches nothing and the loop reads no forms. I'll check the code that writes form files to confirm the extension, then change the pattern to "*.goform.xml".

For reports, the layer format already exists: BuildGseXMLDataset takes an array of field names and returns the layer DataSet with its fixed geometry columns and a "settings" table. Reuse it rather than build a second layer shape, so the map treats report layers like any other .gse.xml layer. A report is a DataSet whose first table has one row per field. The name is in column 0, the type is in column 2 ("group" for section headers), and the answer is in a "value" column. GetXMLValue2 already reads named entries such as longitude, latitude and reportid out of such a table.

There are three callers: saved reports from one folder, sent reports from another, and both folders merged as "My Reports". A fourth caller takes cloud reports whose ReportXML is already decoded in memory; I'll parse those strings directly instead of writing temporary files. Each caller only gathers report DataSets and a title. One private builder turns that list into the layer, so the column logic isn't duplicated four times.

The builder first collects the union of field names across all reports. Group rows are skipped, each name is kept once (compared case-insensitively), and any name matching one of the layer's own columns (muid_g, x1, y1, the extent columns, geometry, fid and so on) is skipped so a report field can't clobber geometry. Then it adds one row per report. The report's values go in where present and non-null. muid_g is the reportid, and the point sits at Val of longitude/latitude with min/max equal to the point. The settings row describes a geographic point layer with zoom 0 to 18, MaxDrawFeatures 500, the title as description and in the search prompt, and the extent computed from the points. If BuildGseXMLDataset returns Nothing, I return Nothing.

Edge cases. A missing folder contributes nothing. An unreadable file or bad cloud XML is written to Debug and skipped. DataSets with no tables are dropped, and cloud reports with empty ReportXML are left out. On Windows, GetFiles with "*.xml" also matches longer extensions that start with xml, so I check EndsWith(".xml") as well. A report without a position, where either coordinate is 0, stays in the table but doesn't widen the extent. If no report has a position, the extent stays at zero. The builder assumes report tables have at least three columns; that is worth confirming against the report format. The callers, probably in the map or report-manager UI, still need to be wired to these functions, and I'll look at where that happens.

A test should load forms from a folder of ".goform.xml" files. It should also build a layer from two reports with different fields and check four things: the columns are the union without group rows or duplicates, a report field named "fid" is ignored, muid_g equals reportid, and a report at 0,0 appears as a row but is outside the extent. Two last checks: a nonexistent folder yields a layer with no rows, and the "My Reports" layer counts the reports from both folders.